Building border pens for plot rectangles leaks GDI resources. When a solid, horizontal or vertical line type is chosen, the default border pen is thrown away without being released. Repeated redraws should stop piling up undisposed GDI objects, so long sessions stay stable.

The method always starts by calling GetBorderPen() to get a default pen. Then, for LineType.Solid, Horizontal or Vertical, it assigns a new Pen built from a RectangleBrushes brush to the same variable. The first pen is dropped without Dispose, so each call with one of those line types leaks a GDI handle. Since this probably runs on every redraw, the leaked handles add up. The smallest fix is to dispose the default pen inside each of the three branches, just before it is replaced. Other line types keep the original pen, which is then passed to SetPen as before, so it must not be disposed there.

Making GetBorderPen lazy would be tidier, but it means changing the branch structure. I also need to check that GetBorderPen returns a fresh pen and not a shared or cached one, because disposing a shared pen would break other callers. The brushes made by RectangleBrushes.Get may leak too, and that still needs a look. The nearby width calculations that create a Bitmap and Graphics should release them as well. A test should confirm that each line type still produces a usable pen and that the GDI object count stays flat across repeated calls.